The character receive-damage tooltip, and several other tooltips that colour a stat value, put the colour hex through a globally qualified helper inside an interpolated string, and that form does not build cleanly. The tooltips should compile and render the same coloured text.

The description method builds the "BEHAVIOR_CharacterReceiveDamage" text. It fills {0} with a colour tag whose hex comes from global::RGUtility.ColorToHex(usingColor), followed by the signed value (percent stats under magnitude 1 scaled by 100), the suffix and the stat name. It fills {1} with the duration plus "s". Inside an interpolation hole, a top-level colon marks the start of a format specifier. The "::" of the global alias qualifier is probably being read that way, so the hole is not parsed as the call I mean. Wrapping the call in parentheses hides the colon.

I prefer this to dropping the global:: prefix. The qualifier is probably there to avoid clashing with a RGUtility name inside NORDEVEX, so I keep it. The same pattern exists in the block-damage tooltip, the below-1HP tooltip and the powerup label, and those need the same fix. Nothing else in the output should change. A test should pin down the exact string, including the hex colour, the "+" sign rule and the "{1}" duration.